Inside UtilitiesV1, the nested class that produces the sequence of string pairs for a request GUID is called RequestGuidSequenceState. That name reads like a helper that holds state, but the class is the sequence itself. It probably also does not match how the neighbouring sequence classes are named. I want it renamed to fit that scheme so it is easier to find and reason about. Its behaviour must stay exactly as it is.

RequestGuidSequenceState derives from GeneratedSequenceBase<Tuple<string, string>>. It keeps the requestGuid, a stateIndex and the current tuple, and its constructor takes all three. GetFreshEnumerator builds a new instance of the same class, passing the same requestGuid, a stateIndex of 0 and a null current. So this one type is both the enumerable and its enumerators, and calling it a "State" hides that. I'll rename it to the sequence-style name used for the other generated sequence classes. I am only renaming. No fields, attributes or state handling change, because callers only see it as an IEnumerable of tuples.

C# has no way to alias a nested class from within the class that declares it. The declaration, the constructor and the construction inside GetFreshEnumerator all have to change together. I also need to search the rest of the file for other places that construct it, most likely the method that returns the sequence. Since no other file changes, I assume nothing outside this file refers to it, but I'll confirm by building. I also need to check that the new name does not clash with another nested type in UtilitiesV1.

A test should enumerate the sequence for a fixed GUID twice and check that both runs give the same pairs. That shows each fresh enumerator still starts at state 0 with no current value.